Several comments in the hero animation event handler describe enemy hits wrongly. They say spiders take 160 damage and the final slash deals 5 damage. The calls actually pass zero damage and use those numbers as knockback intensity. The comments should describe what the code actually does, so nobody tunes damage values by mistake.

In the spider-clearing loop, each collider on the enemy layer is fetched as a SpiderEnemy. The loop then calls ReceiveDamage with the transform position, 0, 160, a NORMAL_HIT effect and the hero type. The comment above it says the spider "receives 160 damage". The same mistake is in HitEnemies, where the comment says the final slash "deals 5 damage". Going by the argument order, the zero is the damage and the 160 or 5 is a knockback intensity. Anyone reading the comments would think these blows hurt enemies. They only push them back.

I am only fixing the comments, not the behaviour. The code is correct as it stands and nothing suggests the zero damage is unintended. I keep the radius, layer and stun-duration wording as it is. The matching HitEnemies summary in ProtectorController gets the same correction, so both files describe the knockback the same way, and a few misleading comments in PlayerController are fixed as well. No logic changes, so there is no new behaviour to test. If anything, a check could pin down that these hits leave enemy health unchanged while applying the stated knockback.